The handheld shipping test client has no way to search shipping documents by text through the mobile endpoint. Because of that, the reserved-order picking test cannot check that a document made visible on mobile devices actually shows up on a handheld, before and during processing.

The handheld client interface in the outbound tests declares Refit calls for the mobile position workflow, such as Confirm on a position. It has nothing for the mobile document listing. The OUT07 scenario needs to find the document by its number the way a handheld user would. Checking the AvailableOnMobileDevices flag only proves the flag is set. It does not prove the document is returned to the device. So I add a GET against the mobile shipping-documents filter route that takes a filter string and returns a list of ShippingDocumentDto. That DTO lives in the ShipmentService namespace, not the Mobile one, so the file needs that using.

Refit sends the filter parameter as a query string. The server probably expects a parameter named filter, and I should confirm that. The test then asserts the document id is among the results right after visibility is enabled. It asserts it again once the status reaches MobileProcessing, which pins down that in-progress documents stay searchable.